In the Type 3 font's TJ handling, the text-state and renderer members have opaque names (bo, bp, bq, gy). That makes it hard to see what the glyph advance and the TJ number adjustments actually compute. They should read by meaning, matching the other font classes being renamed alongside, with identical rendering behaviour.

Right now the Type 3 TJ loop does the following for each string element. It draws each glyph unless the text mode is Invisible. It then advances by the glyph width times the font size, plus state.bo, plus state.bp for word-space glyphs. The result is scaled by state.bq / 100 and passed to renderer.gy. A numeric element moves the position by −n/1000 times the size times the same scaling. From that usage, bo is the character spacing, bp is the word spacing, bq is the horizontal scaling percentage, and gy shifts the text position along x. The renderer's own TJ helper is being updated to call these MoveTextX and HorizontalScaling. The simple-font TJ path is also getting CharSpacing and WordSpacing. So this file has to switch to the same names, or it stops compiling.

I am leaving state.bn and renderer.d alone. Their meaning is clear enough from use, and other callers still use those names. I do not want to widen the rename here. The arithmetic stays exactly the same, including dividing by 100 and applying the word spacing only when IsWordSpace is set. A rendering test should show that a Type 3 TJ string with Tc, Tw, Tz and kerning numbers places glyphs at the same positions as before.